The two DES helpers for user passwords and PINs have names that are the reverse of what they do. The one called DesDecrypt produces the stored form and DesEncrypt reads it back, so every caller looks wrong. The names should match their behaviour, and stored passwords and PINs must keep working exactly as they do today.

Right now Password and EncryptPIN call DesDecrypt to build the stored form. VerifyPIN and the two user-loading paths call DesEncrypt on the stored password to get the plain text back. The doc comment on Password repeats the same inverted wording. The code works, but only because each mislabelled call is paired with the other mislabelled call. Anyone reading it would reasonably "fix" one call and break it.

I'll swap the method names and leave their bodies alone, rather than swapping the bodies. That keeps the stored format and the decode logic byte-for-byte the same, so existing rows still match in WHERE clauses. Both names exist before and after the rename, so a call site I miss still compiles but silently flips direction. I need to update every caller: Password, EncryptPIN, VerifyPIN and both places that read Platform.Device.Users.password. I should also search the project for any other users of these methods. A test should check three things. Decoding an encoded value gives back the original text. The same input always gives the same stored form. A value stored before the rename still reads back correctly.